The member on commands that exposes their parameter collection has been renamed, and the experiment monitor's plot view and several data-presentation and contextual-action classes still use the old name, so they no longer build. These consumers need to use the current name while behaving exactly as before. The monitor must still find the X and Y signals under their alternative names, swap in the parent's matching parameter when there is one, subscribe to state changes, and draw the drawable parameters. Using directives that are probably no longer needed should go too.

In this monitor view, setup finds the X and Y signals on Command through CommandParameters.FindSignal, accepting "X"/"InputX"/"ResultX" and "Y"/"InputY"/"ResultY". It then asks the parent's parameters, via FindParameter, for a parameter matching each signal and uses that one instead when it exists. A later branch checks that Command.CommandParameters is non-null and has drawable parameters before registering execcommand_CommandStateChanged. The redraw path loops over DrawableCommandParameterList. Every one of these reads goes through the old member name, which no longer resolves now that the accessor on commands is CommandParameters13.

I'm moving each call site to CommandParameters13 and leaving the surrounding logic exactly as it is: the same null checks, the same parent override, the same FindSignal name lists. I could add a forwarding property under the old name, but that would leave two names for one collection and hide which callers are stale. A straight rename at each use keeps a single name. The same rename is needed in the data-presentation views, the tree builder, and the contextual-action menu. Some of those places also call the collection's typed accessor, which in the tree builder now appears as CommandParameters13(ParameterType.Signal). Nothing like that exists in this file. There may be other callers in files I haven't touched yet, so I'll search the solution for the old name rather than trust the compiler to catch only the ones it reaches.

I'm also dropping the LanvaVan.NPlot.EcoAdditions.Common using here, and in the data-presentation view. Probably nothing in either file depends on it any more. If the build disagrees, I'll put it back rather than guess.

Nothing here should change at runtime. The parent lookup still falls back to the command's own signal when FindParameter returns null, and state events are still added only when the command is missing from _stateEvents. Tests should pin down three things. A command with InputX/InputY and a producing parent resolves to the parent's parameters. A command with X/Y signals and drawable parameters still gets its state-change handler. Redraw clears DrawableItems and repopulates it from the parameters with non-null values.